Opening the Build scene directly, without the Data scene already present, starts the additive Data load twice. Separately, cleaning up the structure parts panel while its part buttons are still appearing can leave buttons behind. Data should load exactly once, and cleanup should remove every button without errors.

In BuildSceneController, LoadDataScene starts an additive async load of "Data" but keeps the AsyncOperation only in a local. Later, Init sees DataManager.Instance still null, because that load has not finished, and calls LoadLevelAdditiveAsync("Data") again. Checking DataManager.Instance cannot catch this, since the first load is still in flight. So I'll keep the operation from LoadDataScene in a field. Init then awaits that operation and starts a new load only when none has begun.

For the parts panel, I still need to check how UIStructurePartsPanelController.CleanUp deals with buttons that are still being added. For tests, loading "Build" alone and running a second should log "level Data (additive)" exactly once. Another test should wait frame by frame until the first PartButton exists, call CleanUp, run a second, and assert that no PartButton remains and no engine errors were logged.